Several ABI interop interfaces in the WindowsUdk input projections declare a static `AbiToProjectionVftablePtr` but never assign it. One of them is `IActivationConfigurationInputObject`. Any managed object exposed to native code through these interfaces would get a null vtable, so native callers could not reach the `ActivatePolicy` getter and setter. The pointer needs to refer to a real vtable that routes to the existing `Do_Abi_*` entry points.

Today `IActivationConfigurationInputObject` holds a `public static readonly nint AbiToProjectionVftablePtr` that is never set. It also has `UnmanagedCallersOnly` stdcall methods, `Do_Abi_get_ActivatePolicy_0` and `Do_Abi_put_ActivatePolicy_1`, that nothing points to. Because the field is readonly, it can only be filled by its initializer or a static constructor, so I'll add an `unsafe static` one. It will allocate the vtable with `ComWrappersSupport.AllocateVtableMemory`, sized as the `IInspectable.Vftbl` plus two pointer slots. It will copy `IInspectable.Vftbl.AbiToProjectionVftable` into the base, then store the getter at slot 6 and the setter at slot 7. Slots 6 and 7 are the first entries after the inspectable part, and that order has to match the interface's method order in the metadata. The function pointer types have to match each method's signature exactly, including `ActivatePolicy*` for the getter and `ActivatePolicy` by value for the setter.

The same pattern applies to the sibling factory and statics interfaces. Those each get one slot. Several of them also need a static `IID` property on their `*Methods` helper classes. A test should QI a projected object for this interface and call slots 6 and 7 from native code to check that they round-trip `ActivatePolicy`.